The form that shows module parameters still calls several native helpers through short, meaningless names such as cak, alf, bsp and cbu. Anyone reading how the module list is filled, how a module definition is reset and reloaded, or how parameter visibility is toggled has to look each name up. These call sites should read clearly and match the descriptive names the rest of the project now uses, without any change in behaviour.

In this form the logic itself is sound, but it calls helpers with opaque names. The module combo box is filled by passing Module1.cak() to GetModuleNames, so it is really asking for the module manager. When a different module is selected, the shared definition goes through alf and then bsp before LoadModuleDefinition, which is a destroy-then-construct reset. The visibility pass feeds the result of IsConditionMet into cbu, which sets the parameter's visible flag. The scenario check builds a temporary definition with bsp on a 400-byte allocation and later calls DeleteModuleDefinition. Other parts of the project are being moved to descriptive names: cap/cbi become CopyConstructParameter/AssignParameter, amy becomes AssignSubstring, and bgk becomes InterpolateLightMap. This form has to follow, or it will call helpers that no longer exist.

I am renaming only and changing no logic. Call order, argument order and the 400u size stay the same. I do not wrap the destroy/construct pair in a new reset helper, because the tests reset a definition the same way and I want the two to stay parallel. cak becomes GetModuleManager, alf DestroyModuleDefinition, bsp ConstructModuleDefinition, and cbu SetParameterVisible. Its getter cbt becomes IsParameterVisible, and the module tests need the same renames. The existing tests should still pass unchanged in meaning: a parameter's visibility flips when useSun is unchecked, and malformed module files are refused.